When the address-choosing dialog opens with geocoding results, the list stays empty unless the caller passes exactly an ObservableCollection of ApiAddress. Callers that pass a plain list or other sequence of addresses should see those results so a user can pick one.

Right now the dialog's setup sets SelectedIndex to -1, so IsModelValid stays false until a row is picked. It then assigns Addresses from Parameters[0] using an "as ObservableCollection<ApiAddress>" cast. Any other collection type, such as a List of geocoding results, silently becomes null. The dialog then shows nothing and gives no error, so the user cannot pick an address at all.

I'll accept any IEnumerable<ApiAddress> and wrap it in a new ObservableCollection. That copies the items whatever the concrete type is, and it needs System.Collections.Generic. I'm choosing a direct cast over "as" on purpose. A wrong parameter type should now fail loudly instead of leaving Addresses null. A null parameter will also throw, because the ObservableCollection constructor rejects null. That is a behaviour change, and the callers probably still need a look to confirm they always pass a sequence. Because the dialog now holds a copy, later changes to the caller's collection won't show up in it.

A test should open the dialog with a List<ApiAddress> and check that Addresses has the same items in the same order. It should also check that SelectedIndex is -1.